In the designer, adding a text or image element sometimes takes over an element that is already shown on screen, instead of giving a fresh one. Only slots whose control was hidden should be reused. Visible elements must keep their content.

Today, when a text or image is placed, the code looks up the slot at nIndex in ArrayTexts or ArrayImages. If that slot holds any control, it casts it to MyTextControl or MyImageControl, sets Visibility to Visible and reuses it. The check is only for null. So a control that is already visible and in use gets picked up again, and the new content probably overwrites it. The reuse path only makes sense for controls that were collapsed when the user removed them. I'll tighten both conditions so reuse happens only when the existing control's Visibility equals Visibility.Collapsed. Anything else falls through to the path that probably creates a new control.

A control set to Visibility.Hidden would also count as not reusable and get replaced. I need to check whether that state is ever used. I also need to look at the creation branch. It probably stores the new control back at nIndex, which would drop the array's reference to the still-visible one. The text and image paths must change the same way. A test should place an element at a slot holding a visible control and confirm that control keeps its content. It should also confirm that a collapsed control at that slot is shown again and reused.